When a company database is set up, the GST masters are copied from the common database, but only the id, name and the three rates (S-GST, C-GST, I-GST) come across. The validity dates, FDate and TDate, are left behind. A company's GST master therefore has no valid-from/valid-to period. So a screen that picks GST by date, such as a purchase invoice dated 2024 for an item taxed GST5, probably finds no rate. The company's GST master should carry the same validity dates as the common one, so item tax applies on bills.

Both places in this file that fill the current database's GstMst run the same statement. It turns Identity_Insert on, inserts GstId, GstName, SGSTPer, CGSTPer and IGSTPer from the common database's GstMst for every GstId not already present, and turns Identity_Insert off again. The comment above the first copy says this outright: FDate and TDate exist only in the common database. Any company lookup that filters GST by a date range probably sees null dates and matches nothing. The reworked purchase-invoice test depends on this. It expects the item pick to bring GST5 at 2.5 % S-GST and 2.5 % C-GST for a bill dated 15/06/2024, against a master valid from 2017.

The fix is to add FDate and TDate to both the insert column list and the select list, in both branches, and to drop the outdated comment. I could leave the copy alone and have the lookup fall back to the common database's dates. But that spreads a cross-database dependency into every tax lookup. Copying the dates keeps the company master complete on its own. Defaulting null dates in the query would invent a period the user never set.

This only works if the company database's GstMst actually has FDate and TDate columns. The old comment suggests it once did not, so I still need to check the schema creation or upgrade path before relying on the new column list. Identity_Insert still requires the explicit column list, which I keep. The where clause still skips ids already present. Rows copied earlier keep whatever dates they have now, and that needs a separate look.

The purchase-invoice test should pin this down. It creates two items tied to GST5 by GstName, picks them in the grid without typing rates, and expects rates 45 and 18, 10 and 5 Qty, 450 + 90 + 27 tax = 567. That total should show on PurcMst and in the journal line for the book and the supplier.